The appear-smoke effect in the mini game should play every time a piece is swapped, including when the end piece takes over. Right now it only shows on every other swap, so some piece changes happen with no smoke at all.

When the active piece changes, MiniGameController flips m_appearSmokes to the opposite of its current activeInHierarchy state. This happens in two places: when the hard tier is used up and m_endPiece becomes the active piece, and when a random piece from m_currentPieces replaces the current one. Because the state toggles, a second swap while the smoke object is still active turns it off instead of showing it. The result is smoke on alternate swaps only. Whether the effect ever deactivates itself between swaps probably needs a look, since that decides how often the toggle misfires.

The fix is to set the object active unconditionally in both places. Keeping the toggle with some extra check would still leave the result depending on leftover state. One edge case: calling SetActive(true) on an object that is already active probably won't restart its particles or animation. If back-to-back swaps need a fresh puff each time, whatever deactivates or resets the smoke should be checked too. A test should swap pieces several times in a row, including the final end-piece swap, and confirm m_appearSmokes is active after each one.